The debug-logging helpers pass the port to ShowAndLogDebugMessageStatic with explicit casts to IPortIdentifier, even where the value probably already has a compatible type. These casts are noise and can hide a type mismatch until runtime. The wanted outcome is cleaner logging calls that carry no needless casts, where the compiler checks port compatibility, and where logging output stays exactly as it is.

Today ShowAndLogDebugMessage, the byte-array logging overload and the error path in GetProductLine all pass the port to ShowAndLogDebugMessageStatic, whose parameter is typed IPortIdentifier. Each call casts first, with (IPortIdentifier)Serial or (IPortIdentifier)oLINPort. The declared types of Serial and oLINPort probably already implement IPortIdentifier, so the casts add nothing. They are also risky. If a type ever stopped implementing the interface, an explicit cast could still compile and then fail at runtime, where an implicit conversion would fail at build time. The same pattern appears in the CAN accessory logger and in the flasher, which also casts literal nulls, so I am clearing it everywhere together.

I am dropping the casts and keeping the same arguments and the same order. If Serial or oLINPort does not implement IPortIdentifier, the build tells me. For the bare null arguments, the Lazy<string> and string first parameters still pick the overload, but I need to confirm that no call becomes ambiguous. Nothing changes at runtime, so the real check is a clean build plus unchanged log output for a normal message and for a null or empty byte buffer.